When the download page is set to install offers and the bundle uses the external offer installer, the carrier product is never installed because the page skips its own install step entirely. The carrier should still be installed in that setup. The offers must be left to the offer installer alone, so they are not installed twice.

Right now, when InstallOffers and BundleConfig.UseOfferInstaller are both true, the page only posts RunOfferInstaller through BeginInvoke. The else branch is skipped, and that branch holds both the OfferSelectionLogic offer install and the CarrierService install. So the carrier is dropped, and the page moves on only from RunOfferInstaller's finally block. Simply removing the else would make the page install the offers itself as well as the helper. Instead, I run the carrier part whenever InstallCarrier is set, and I guard the in-page offer install with !UseOfferInstaller.

Two things follow from this. RunOfferInstaller must advance the page only when no carrier is installed; that part still needs a look. Because the carrier install can now finish very early, the registry monitor must cope with a carrier that completed before it existed. The test should configure the helper, a carrier and one offer with a unique command-line marker. It should check that the wizard closes, wait for the page to complete, and then check that the setup log never contains that offer's command line.